The main window no longer builds against the current validation, trial-policy and startup-timing APIs. A validation issue no longer exposes a blocking flag and states a severity instead. The export-limit check and the startup timing report are now read as properties rather than called as methods. The review summary, the invoice-line cell lookup and the copied diagnostic details must compile again and behave as before. The summary should still append the message of the first error-level issue, and a line should still be found by its line number when no index is given.

Today the review summary counts the issue groups and then appends the message of the first issue whose IsBlocking is true. The invoice-line lookup either takes a row by parsed index or, failing that, finds the first row whose LineNumber equals the captured group from rowMatch. The diagnostic block calls TrialPolicy.IsExportLimitEnabled() and StartupTimingReporter.GetReportText(). All of these depend on other types whose shapes are changing at the same time. Elsewhere, entries move to getter methods, choices expose Code instead of Value, and sessions return their workspace through GetWorkspace(). This file has to follow those shapes or the window fails to compile.

For the summary, the closest match to "blocking" is Severity == ValidationSeverity.Error. I still need to check that IsBlocking meant exactly that, and that no other severity used to block. If it did, the appended message could change. For the diagnostic text, switching to the property forms keeps the string identical: same lines, same order, and the timing report still appended last. For the row lookup, I use a small state object that holds rowMatch and exposes a MatchesLineNumber predicate, passed as a method group. I do not keep the inline lambda, although the summary call site in this pass keeps its lambda. The predicate probably compares the row's LineNumber with match.Groups[1] just as the lambda does, and I need to confirm it reads the same group.

Edge cases: when no issue is an error, the summary shows only the count. When no row matches, FirstOrDefault still yields null, so the cell fallback behaves as before. Tests should cover these cases. A summary with mixed warnings and errors should append the first error's message. A line-number lookup without an index should return the right row, or null. The diagnostic text should keep its line layout with the timing report at the end.